The loaded-settings object on MainWindow is held in a field called `fVw`. The name says nothing about what the field holds, and it is read all over the partial class: points profiles and the point code table, preferences, the profile store, display, drafting, dialogs, options and recent files. Anyone reading the save paths has to work out what `fVw` is before the LoadError guards and the WritablePath writes make sense. The field should get a clear, conventional name that says it is the application settings. This is a readability cleanup only, and no behaviour should change.

Right now every part of MainWindow that touches persisted settings goes through `fVw`. In this file the uses are: building the `PointProfileLibrary` from its `Points`, reading the `PointCodeTable` member out of that same JSON, writing `Points` back and then calling `JalteTiaSettings.SaveSection` against its `WritablePath` unless `LoadError` is set, constructing `ProfileStore`, and seeding `_options` from `Options`. The other partial files for display, drafting, dialogs, options and recent files use the same field in the same way, and one of them reaches it as `pn.fVw` from outside the instance. The name is opaque and sits alongside other short names like `fYc` and `fYj`. It is the main thing that makes the guard logic hard to follow.

I'm renaming it to `_settings`, which matches the underscore style already used by `_options` and `_drafting`. I'm not wrapping it in a property or passing settings around differently. That would touch the same call sites and add risk for no benefit, since a plain rename keeps every read, write and guard in exactly the same order. I'm also leaving `fYc`, `fYj`, `fYJ` and `fXS` alone to keep the change focused. Since `pn._settings` is reached through another instance, the field has to stay accessible at least within the class. That works as long as the rename happens at the declaration.

Every partial file has to change together, including ones I haven't opened yet, plus the declaration site. I should search the whole project for any remaining `fVw` references, including reflection or string lookups, though I probably won't find any. Nothing new needs testing. The existing behaviour should still hold: no disk write when `LoadError` is set, in-memory `Points` and `Options` updated even when the save is skipped, and `Display` replaced only after a successful save. A build plus the current settings tests is enough to confirm it.